The IPC stub and proxy code in the peripherals interface is cluttered with throwaway locals that only hold a fixed size before being passed straight to the allocator. Examples are an `int sizeOf = 0` followed by `ch.Allocate(sizeOf)` in the SNMP and WSD register and unregister handlers, and similar `size = 9` or `size = 13` locals in proxies. These make the handlers longer and harder to scan without adding meaning. The wanted outcome is tidier handlers that pass the sizes inline, with exactly the same messages on the wire.

In this stub's dispatch, each of the four cases for registering and unregistering SNMP and WSD settings works the same way. It decodes its arguments, frees the incoming stream and calls into `Instance`. Then it declares a local `int sizeOf = 0` only to hand it to `ch.Allocate` for the empty reply. The local is never used again, so it is noise. It also invites copy-paste drift, because every case block declares its own `sizeOf` in its own scope. Passing `0` directly to `ch.Allocate` says the same thing more plainly. The reply stays a zero-length buffer in `result`, and the `break` and control flow do not change.

I considered a named constant for the empty-reply size, but the literal `0` next to `Allocate` is already self-explanatory. Most of the proxies that allocate 9 or 13 bytes already carry comments that break down the byte layout, so inlining those literals loses nothing either. The same pattern shows up in the other stubs and proxies (lights, errors, sleep button, button notifications, server session, WSD print settings), and they get the same treatment so the generated-style code stays consistent. One edge worth watching in the other files is an unused decoded `moduleId`. The decode call itself must stay, because it advances the reader. A test should confirm that each handler still returns an empty buffer and that request sizes are unchanged.